The high-score controller is hard to read because several names are unclear. The URL field for clearing scores is spelled `ClearcoreUrl`, which drops the "S" from "Score". The two strings behind the name and password text boxes are called `data1` and `data2`, so nothing tells a reader which is which. The parameters of `postScore` are `difficultyx1` and `score2`. I want these renamed to plain, accurate names so the login and score code reads clearly and is easier to maintain. Nothing the player sees or any request sent to the server should change.

Right now `HS1Controller` keeps its server endpoints in private string fields that the constructor sets. One of them, `ClearcoreUrl`, holds the Clear.php endpoint and is read only in the `ClearScores` coroutine. The fields `data1` and `data2` start as "Enter Name" and "Enter Password". In the GUI code they are bound to two `GUI.TextField` calls with a 16-character limit, and they are passed to `addplayer` and `login` when the buttons are pressed. `postScore` takes `name`, `difficultyx1` and `score2` and copies them into the "playerName", "difficulty" and "score" form fields.

None of this is a behaviour bug. The cost is readability. `ClearcoreUrl` looks like a typo next to `GETScoreUrl` and `highscoreUrl`. `data1` and `data2` hide which box is the name and which is the password, and the button handlers pass them in positional order. Swapping them by accident would be easy to miss. The odd suffixes on the `postScore` parameters make the form mapping harder to check at a glance than it should be.

I'll rename everything in place: `ClearScoreUrl`, `nameInput`, `passwordInput`, and `difficulty` and `score` for the parameters. I'm not adding a struct or moving the URLs into configuration. That would change more than the names need, and the constructor-initialised field pattern already matches the other endpoints. The new parameter names `difficulty` and `score` shadow nothing that matters inside `postScore`. The method uses only the parameters, `highscoreUrl` and `myText`. The separate `score1` field has a different name, so there is no clash.

Every field is private, so all references should sit in this class. I'll update the constructor assignments, the `new WWW(...)` in `ClearScores`, both button handlers and both `TextField` bindings together, so none are missed and the compile stays clean. `postScore` is public virtual, so callers elsewhere probably pass arguments by position, and renaming parameters doesn't affect them. A call using named arguments would still break, so I should search for named-argument calls before I'm done. The strings must stay exactly the same: the form field keys "playerName", "difficulty" and "score", the URL values, the placeholder texts, and the 16-character limits. The server and the player would then see no difference.

For checking, the key point is that the form `postScore` builds has the same keys and values as before. The text fields must still feed `addplayer` and `login` in name-then-password order, and `ClearScores` must still request the Clear.php URL. A manual run is enough. Type a name and password, press Add Player and then Login, post a score, and clear the scores. Each request should hit the same endpoint with the same fields as it did before the rename.